The school-selection mode of the regions/schools form is called ChooseSchool, but the form lets the user pick schools in the plural, so the name misleads readers. Give it a name that matches what it does. Also make sure the output-text colour call resolves to the drawing colour type unambiguously.

FrmRegionsSchoolsMode has two values, ChooseSchool = 0 and ConfigureSchools = 1. The first reads as picking a single school, while its sibling is plural and the chooser probably handles several. Renaming it to ChooseSchools keeps the numeric value 0, so any stored or compared integer behaves the same. The only cost is updating references: frmMain's btnSelectSchool_Click constructs frmRegionsSchools with this value and must switch to the new name. Other uses, likely inside frmRegionsSchools, still need a look so the build doesn't break.

In the output routine, SelectionColor is set with Color.FromArgb(CInt(color)). The parameter is named color, so the bare Color risks being resolved against that parameter or another Color in scope instead of the drawing type. Fully qualifying it as System.Drawing.Color.FromArgb removes the ambiguity without renaming the parameter and touching every caller. The ARGB conversion stays as it is. There is nothing behavioural to test beyond a clean compile and the chooser still opening in the same mode.